In the data-access layer, several query methods store a LINQ result in a local `queryResult` variable only to return it on the next line. This adds noise and makes the methods longer to read. Each such method should return its query directly, with no change to what it returns or how it behaves.

`GetDepartmentInfoByDepartmentCode` builds a query over `dcx.部課情報Ｆ`, filtering on `部課コード` and `年月`, then calls `FirstOrDefault()`. It assigns the result to `queryResult` and returns that. The method that builds `通話明細内訳Ｆ` rows from `GetDetailedBillByMonth(targetDateTime)` does the same: it assigns the whole projection-and-sort query to `queryResult` and returns it after a blank line. In both cases the local is never read again, so I can return the expression directly. Other methods in this class probably follow the same pattern and get the same cleanup.

This is a pure refactor. The deferred query stays deferred and the `FirstOrDefault` call stays eager, so I am not adding a `ToList` or changing the query shape. I am also leaving the existing comment alone. It notes that the `請求年月` filter repeats the one in `GetDetailedBillByMonth` and that the sort omits `通話月日` and `請求年度`. That is a behavioural observation for another change. Any existing tests on these methods should pass unchanged.